The service methods that set properties or batch-update records for room use plan details report misleading results. Their returned record counts ignore what the per-record updates actually did, so callers cannot tell how many rows changed. The batch entity update returns only the last entity's result. The change logs are often empty, because each record is updated before its before-and-after difference is captured. Setting a property by a list of ids can also fail when the ids arrive as general objects rather than strings. Counts and logs should reflect the real updates, and all sibling services should behave the same way.

In these service methods, each loop over ids or codes calls manager.SetProperty and throws the result away. The method's returnValue or recordCount therefore does not count the rows touched, and the status the caller gets back is not grounded in anything. The fix is to add each call's result into the existing counter: returnValue in the property setters, recordCount in the two batch property setters in this file, and returnValue again in the batch entity update. I still need to check that these counters start at zero before the loops, so that summing works.

The "设置属性05" method has two more problems. When name is "id", it turns values into ids with a direct (string[]) cast. That only works if the runtime array really is a string array. Values are probably an object array, and then the cast fails. Converting each element with Array.ConvertAll and Convert.ToString handles any element type. The method also calls manager.SetProperty(ids, parameters) in bulk before the loop. The per-id GetUpdateLog then compares against rows that are already updated, so the logs probably show nothing, and every row gets written twice. I am dropping the bulk call and letting the loop do the one write per id. That gives a correct log and a real count.

The batch entity update has the same ordering mistake. It runs UpdateEntity first and only then calls GetUpdateLog(entity), so the log is built after the data has changed. It also overwrites returnValue on each iteration, which leaves only the last entity's result. I will capture the log first, then update, then add the result to the total.

I could keep the bulk SetProperty for speed and compute the logs before it in a separate pass. I am not doing that, because a separate pass would still leave the count coming from two sources. One write per id keeps the log, the write and the count together, and the whole thing is already inside a transaction. Also, with the old double write, counting would have doubled the totals, which is another reason to drop the bulk call.

Some edge cases need care. With the conversion, a null element probably becomes an empty string, and that should simply match no row, not throw. Duplicate ids would be counted once per occurrence. Codes that match nothing add zero, so the total can be smaller than the number of inputs, and callers should expect that. The same pattern appears in the sibling service classes for ticket kinds, ticket sale payments and room use in-dates. They need the identical fix so that every service reports counts and logs consistently, and I will look for any other copies.

Tests should check four things. The returned count should equal the number of rows actually changed across several ids or entities, not just the last one. The change log for each id or entity should show its old value next to the new one. Passing ids as an object array through the "id" path should work. Each row should end with the new values after a single write.